The viral and social-request code is hard to read because of vague local and parameter names. The tractor-invite method takes a parameter called `it`. The lives and steps request checks work with `safeTime` and `t`, which say nothing about what they hold. The friend-request serialization uses a generic `array`. Anyone maintaining the 24-hour request limits or the saved JSON has to trace every line to see what each value means. I want these names to describe their contents, with no change in behaviour. Saved data must stay compatible and the request timing must stay exactly as it is now.

In ViralController, the lives-request and steps-request checks follow the same pattern. Each parses the stored timestamp string with ParseExact in the "yyyy.MM.dd HH:mm:ss" format, subtracts it from DateTime.Now, takes TotalHours, and allows the request when that value is greater than 24. The steps check also refuses if the player already asked for moves in the current game. The parsed time is named `safeTime`, which is misleading because it is the time of the last request. The hour difference is just `t`. AddTractorInvitesAddID takes `it`, which is an invite id. In the ViralDataModel serializer and deserializer, the JSON array of friend requests is called `array` in both directions.

Nothing here is broken. The problem is readability. These names force a reader to reconstruct the meaning from context, and that makes the 24-hour comparisons and the save format easy to misread during later edits. The plan is to rename `safeTime` to `requestTime`, `t` to `hoursPassed`, `it` to `inviteId`, and `array` to `friendRequestsJson`. This matches the same cleanup I'm doing in SocialDataContainer, where `fs`, `ads`, `iffs` and `weekScore` become descriptive names.

The two request checks are nearly identical, so extracting a shared "hours since timestamp" helper is tempting. I'm not doing that here. A helper would change control flow and mix a structural refactor with a rename. Keeping this to pure renames means a reviewer can confirm equivalence at a glance. The `> 24` threshold, the format string, the CurrentCulture argument, and the moves-in-current-game guard all stay exactly as they are.

The main risk is the public method's parameter. Renaming a parameter does not change the signature for positional callers. A caller using a named argument such as `it:` would stop compiling, so I still need to search the project for that. The local renames in the JSON code cannot affect output, because the keys come from constants like FRIEND_REQUESTS_KEY, QUEST_COMPLETED_KEY and FRIEND_REQUEST_TIME_KEY, which stay untouched. Save data written before the change will still load. The doc comment on AddTractorInvitesAddID, which warns that the list must be initialised first, still holds as written. I also need to make sure no other local in those scopes already uses the new names, so there is no shadowing or collision.

Tests should show that behaviour is identical. For the viral data model, serialize an instance with several friend requests, read it back, and check that the count and contents of FriendsRequests match along with the other fields. Loading a JSON string saved before the change should give the same result. For the request checks, a timestamp well over 24 hours old should allow the request, one under 24 hours should refuse it, and the steps check should still refuse once moves were asked in the current game. Adding an invite after initialising the list should append the id.

Beyond this file, the only coordinated work is the matching rename pass in SocialDataContainer. That pass also inlines the single-use `s` for the user profile. Both files should go in together so the naming stays consistent.